Looking up the SecurityCode nodes for a security sometimes returns the wrong blocks. A code such as "SH:600" also matches nodes that only list "SH:6001" or similar. Lookups should match only exact codes. After the block tree is rebuilt, stale cached block text should not persist.

The lookup builds `newCodeType` as a market identifier, a colon and the security code. It then filters `_tempSecurityNode` by checking whether the node's `SecuritieCodes` attribute text contains that string anywhere. Because this is a substring test, a short code matches any longer code that begins or ends with it, and any node listing such a code is returned. The attribute is a comma-separated list, so the fix is to split it on commas and require one item to equal the text exactly. I could use a regex with delimiters, but the split is simpler. One edge case needs a look: if the stored lists contain spaces after commas, the items won't match exactly. I'm leaving trimming out unless the data shows such spaces.

While I'm here, the reinit path rebuilds the block tree and the blocks data list but leaves `_dicBlockToString` holding entries from the old tree. That cache is probably keyed by block and could return outdated strings, so I clear it before `_blockTreeInitFinished` is set. A test should show that a node listing only "SH:6001" is not returned for code "600", and that a node listing "SZ:1,SH:600" is.